Several startup and settings-pane problems need fixing together. The login entry in the Settings charm often fails to appear even when MyMusic is available. Opening the app by protocol link skips the normal app shell, so anything that expects it does not see that page. After a termination, the restored pages are navigated before the shell is in the window. When the app starts offline with no stored endpoint, the live tile feeds are built on an empty address. Restoring session data that holds app-store items should work. Debug builds should also offer a debug panel from the Settings charm.

Today PlacesHubPage_CommandsRequested is an async void handler. When there is internet access it creates a DataService, calls IsMyMusicAvailable, awaits that task, and only then adds the Login or Logout SettingsCommand to args.Request. The comment there says this wait is the same as awaiting the task, and it is, but the await is not harmless. The settings pane reads ApplicationCommands when the handler returns to it, which happens at the first await. Any command added after the task completes arrives too late, so the login entry usually never appears. I will make the handler synchronous again and have it read a field, isMyMusicAvailable. I could defer the request, but the handler's args give me no deferral in this code. Polling the service each time the pane opens would also add a network round trip to a UI gesture.

I fill the field in EnsureInitialized, inside the same try block as the IsUserLogged check, after SessionManager.Current.User is set. This has edge cases. If the login check throws, the MyMusic query never runs and the field stays false, which hides the command, and that is the same outcome the old code gave on failure. The value is taken only once at startup, so a later change in availability is not picked up. If the pane opens before the check finishes, it also sees false. The handler still checks Utils.HasInternetAccess first, so offline behaviour does not change.

EnsureInitialized places the FrameContainer after the awaited SuspensionManager.RestoreAsync. Callers do not await this method, so after a termination they navigate the frame while it is not yet in the window. I will move the window placement to the top, before the termination check, so the container is in place at the first await. Activate stays after the restore. The protocol-activation path builds a Frame and sets it directly as Window.Current.Content, so FrameContainer.Current never sees it. I will route that path through EnsureInitialized too. That means protocol activation now also runs the restore after a termination and the login check. I think that is correct, but the OOBE flow still needs a look to confirm it tolerates those steps.

For the tile feeds, the default endpoint is applied only inside the internet branch. Offline, url can stay null and still be concatenated into the tile feed URIs. I will add an else branch that applies the same default when the string is empty. The push channel still opens only when online.

Other changes depend on these. The session state can now hold channel groups for the App place, whose content type is Places.Framework.Model.Software.Application. That type has to be registered in SuspensionManager.KnownTypes, or serialization on suspend fails. Under DEBUG I will add a Debug SettingsCommand that opens a TaskPanePopup around a DebugSettings control sized to settingsWidth. It is stored in this._debug. I still need to check that this field, the DebugSettings control and settingsWidth exist in the project, and add them if they do not.

Tests should pin down the following. After the pane opens with MyMusic reported available and internet present, exactly one Login command is present. When availability is false, none is. An offline start with no stored URL yields tile feed URIs on the default root. A protocol activation leaves Window.Current.Content as a FrameContainer holding the frame. After a simulated termination, the container is already in the window when the caller's navigation runs. Suspending with App-place groups in the session state serializes without error.